While a screen fade is running, clicks still reach the buttons of the screen underneath. A player can fire menu actions in the middle of a transition. Such clicks should be refused with a clear reason, the same way clicks on inactive buttons already are, so transitions cannot be disrupted.

Right now a scripted click is refused only when the target button is inactive, which reports "refused Options_Sound: inactive". Nothing checks whether a fade is in progress. So "click Menu_Options" half a second after the menu appears can still go through. I want the click path itself to refuse input during the fade and report "refused <name>: blocked by the fade". Toggling every button inactive for the length of the transition would be an alternative, but it would blur the two refusal reasons and be easy to forget on new screens. Refusing in the click path keeps the cause visible in test output.

The menu test should prove both refusals and that the state stays MENU. For the mission start, I want the test to show that half a second after Start the state is NONE, no Missions2_ labels remain, and MissionStart plays once. The achievement test should open and close another achievement (RAMM) with Escape before opening SHOT, with a "wait 2" after each step so no click lands mid-fade. This pins down that moving back and forth between details still leaves SHOT showing its unlocked sprites and the "5/5" counter.